The tutorial battles need end-to-end tests that play to a win, and they need the same search for the longest linkable run of pieces that the battle tests already use. Today that search is private to the battle tests. Separately, one linking test can pick a piece whose neighbours are all the same type.

BattleTests keeps a private static Longest. It grows a path from its last piece through GetLinkablePieces, skips pieces already on the path, stops at 6, and keeps the longest path found through a ref. The new tutorial battle tests want a Win that drags the best run each round, so they need this search too. Rather than copy it, I move it onto the shared HostRun base as a protected static. I qualify the type as Puzzle.Piece there and add the System.Collections.Generic import, since the base probably lacks both. The body stays the same, so BattleTests keeps calling it as before and only its private copy goes.

While in BattleTests I tighten the linking test. It picks a as the first piece with a same-type neighbour, and b as that neighbour. On some boards that a has no neighbour of a different type. The test probably relies on one further down to check that a piece of another type will not link. So a must now have both a same-type and a different-type neighbour. The test should still pin down that b.IsLinkable(a) holds, whatever board is dealt.